The remoting wrapper for the MaxNet manager is hard to read and review because every argument-unwrapping expression carries a cast to the parameter's own declared type before the `as IImplementable` test. The constructor likewise casts the manager implementation to `IMaxNet` when passing it to the base class. These casts add nothing and bury the actual logic. The argument forwarding should read plainly and match the simpler style being adopted across the other remoting wrappers. Behaviour must not change: null arguments still pass through as null, wrapped objects still hand over their underlying implementation, and construction works as before.

Every forwarding method in RMaxNetManager unwraps its arguments the same way. It checks for null. For a non-null argument it casts the value to its declared interface, for example `(Autodesk.Max.IJob)job`, applies `as IImplementable`, reads `Implementation`, and casts the result back to the interface. The first of those casts is a no-op: `job` is already declared as `Autodesk.Max.IJob`. The same holds for `cb`, `info`, `clientList`, `jobList`, `jobText`, `servers`, `hServer`, `frames`, `serverList`, `schedule`, `net_stat` and `grplist`. The constructor does the same kind of thing. It receives an `IMaxNetManager impl` and passes `(IMaxNet)impl` to the base constructor, which probably only works because `IMaxNetManager` derives from `IMaxNet`. If so, that conversion happens implicitly anyway.

There is no functional bug here. The need is readability. These lines are long and nested, and the redundant cast makes each one look like it performs a conversion when it does not. A reviewer checking that the right argument goes to the right native parameter has to read past noise in every method. Sibling wrappers for the job, engine and other remoting types are moving to a shorter form at the same time, and this file should not stay the odd one out.

For this file I am only dropping the leading self-cast and keeping `as IImplementable` followed by `.Implementation` and the outer cast. Some sibling files go further and read `.Implementation` directly from the parameter. I am not assuming that every parameter type here exposes `Implementation` without the `as` step. Whether `IMaxNetCallBack`, `IHSERVER`, `IJOBFRAMES` and the rest do still needs a look. Keeping the `as` step also keeps the evaluation exactly as it is now, so the edit is purely syntactic.

Two edge cases matter. A null argument still takes the `!= null` branch to `null` and is forwarded as null, and each argument is still checked on its own, so `SetJob_`, `AssignJob`, `GetServer` and the schedule methods can mix null and non-null arguments as before. A non-null argument that does not implement `IImplementable` behaves exactly as it does now: `as` yields null and reading `Implementation` throws `NullReferenceException` before the native call. I am not changing that here, and the existing comments describing it stay accurate.

The constructor needs more care than the argument casts. Dropping `(IMaxNet)` is harmless only if the base class does not have another constructor overload that an `IMaxNetManager` would bind to more specifically. Before relying on this edit I need to check the base class's constructors. If a second overload exists, the explicit cast may be what selects the intended one, and it should stay. The `sync` argument and the `InvokeRequired`/`Invoke` marshalling it drives are not touched.

Nothing outside the file should need to change, since signatures and public members stay the same. Tests should pin down the behaviour the edit must preserve, for a representative set of methods such as `ListJobs`, `SetJob_`, `GetServer` and `SetCallBack`:

- a null argument reaches the underlying manager as null;
- a wrapper argument reaches it as its `Implementation`;
- a non-`IImplementable` argument still throws `NullReferenceException`;
- constructing `RMaxNetManager` with and without a synchronizing object still forwards calls to the implementation that was passed in.